The text-lookup method on the localisation helper `___x__xx_x___xxx_x__xxx_` has an unreadable name. Every dialog, button and command label calls it, and that makes call sites hard to read, search for and maintain. It should have a readable name, `GetText`, that callers use everywhere, and the strings each caller shows must stay exactly as they are now.

Right now this dialog gets its message and link caption from `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x`. One call passes a `DecodeString(...)` result with an index of 0. The other passes a literal with an index of 0. Other files call the same member in other shapes. Some use a fully qualified `WelreLio._xx_xx_x___xxx_x_xx__` prefix and a trailing `false`, some pass an index of 1, some pass an argument array, and some pass a single literal. Because the name is unreadable, nobody can tell what these calls do at a glance. I am renaming the method to `GetText` and not adding a wrapper, so that only one name exists.

The rename only changes the identifier. Every argument, every `DecodeString` input and the label setup around it stay the same. The declaration and every caller have to change together, including the dialogs, button helpers and command handlers elsewhere. I still need to check for any lookup by name, such as reflection, that would break. Compiling the whole project is the main check, and the dialog text should come out identical.